With the shared global usings trimmed, the settings view model no longer resolves cleanly: `ChangeEventArgs<bool>` in the investigation-approval handler can bind to the wrong type. It should compile unambiguously against the Syncfusion checkbox event without depending on project-wide imports.

`OnInvestigationApprovalChanged` takes a bare `ChangeEventArgs<bool>`. Which type that means depends on the imports in scope. The long global-using list that brought in Radzen and many Syncfusion namespaces is being cut down, so the bare name may now be ambiguous or unresolved. `Microsoft.AspNetCore.Components` also has a non-generic `ChangeEventArgs`. The handler is meant to receive the Syncfusion checkbox's `Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>`, so I'll write the full name. A file-level `using Syncfusion.Blazor.Buttons` could reintroduce clashes, and the `HandleCheck` handler in the notepad row is being qualified the same way.

The `using Comet.Common.Constant;` directive is probably unused here, so I'll drop it, but I still need to check that nothing in the file relies on it. The handler body, where turning approval off also clears review, stays as it is. A test should check that the checkbox still wires to this handler and that unchecking approval still clears review.